When a new Custom game starts with Lyoko on startup and Aelita's life set to 1, Aelita should start virtualised inside a tower. Today the start logs "Couldn't find REF file" and she is not set up properly, because the units' reference sheets are not available at that point. The start should use the reference sheets and battle actions that the game ships, so that a Custom game begins in the state its options describe. The battle tests should also rely on that real data instead of building their own copies, so they check what the game really loads.

The battle test ABattleStartsBetweenAWarriorAndAMonster currently builds its own RefLyokoLife sheets for "odd" and "krabe", each with attack 20, defense 10 and the basic attack. It adds them to RefLyokoLife.refListe and also sets IFSCL.BattleActionList.listeLoaded to a list holding one offensive basic attack. So the test passes whether or not the game's start loads any of this data. The Custom-game case in issue 45 depends on exactly that data, which is how the missing load goes unnoticed. Once the start loads the shipped sheets and the battle action list, these hand-made copies are wrong. They would probably add second entries for the same names, and they would keep hiding a broken load. I am deleting them so the battle reads what the start actually loads.

There is a side effect. The guides in the battle test are built by hand in MakeGuide, which calls the profiles' Setup and SetTerritoire. Nothing there fills the battle profile's stats from the sheet. After MakeGuide calls SetTerritoire, I set guide.battleProfile.DEF and ATT from RefLyokoLife.Get(name).defense and .attack. That way the battle still works with the real numbers and not zero values. I could have copied the old numbers into the guides, but that would tie the test to values that no longer come from anywhere. Reading them from the sheet keeps the test in line with the shipped data. It also means that if Get cannot find "odd" or "krabe", the test fails right away rather than quietly using defaults. Whether the game itself copies these stats on guide creation still needs a look.

The new Custom-game test needs to run the path where Aelita is virtualised at start. That path goes through LyokoGuide.Create, which instantiates GameSceneData.instance.lyokoGuidePrefab. The test scene has no such prefab, so I am adding a helper, LyokoGuidePrefab, next to the other scene builders. It makes a prefab through EngineLoop.CreatePrefab with the parts the guide uses. For pathfinding those are Seeker, AIPathEnhanced, EnhancedRvoController and SimpleSmoothModifier. It also adds FollowOnClick and a ChuteBlipFX child. The LyokoGuide component gets its hiddenByFowIndicator, Mpoint, triggerCollider and a MiniCarte with its line, symbol sprite and McarteSYMB. Then the prefab is stored on GameSceneData.instance. Any of these fields left null would probably throw during Create or when the guide first updates, so I am wiring all of them rather than only the ones that look necessary.

The test in the other file puts the pieces together. It starts a Custom game with lyokoOnStartup and aelitaLifeOnStartup set to 1. It holds the monoscan and virtual map windows, since the map locates her, calls the prefab helper, and loads the mini-map point sprites the way the menu's DataLoader does.

That test should pin down three things. No log message contains "Couldn't find REF file". VarG.aelita.IsVirt() is true. Her guide's inTour is true. The battle test, now running on real sheets, covers the other half: the sheets and battle actions loaded at start are enough to start a battle.